In the sheet print-and-stack handler, a batch that mixes document types is cancelled with an end-of-session message, but processing of that sheet carries on anyway and can then fail on unrelated data access. A blank StudentID is also only flagged in some cases. A PointValue shorter than two characters makes the handler throw. Each sheet should be rejected or flagged cleanly, without crashing.

When a sheet's document type differs from the batch, the handler calls scanEngine.CancelDocument and EndSessionMessage but then falls through into the per-definition logic. For the mixed-type sample this goes on to read the essay sheet's record, which needs a data connection. So the session fails with "SheetPrintAndStack: No data connection available" instead of ending with the intended message. Returning right after ending the session stops all further work on a cancelled document, which is simpler than guarding each later branch. The blank-StudentID check is chained with else if onto the branch that prints "Judge Number not filled out", so it probably only runs when the judge number is present. Making it its own if means both problems get checked. I still need to look at whether the second SetTransportPrinterString call replaces the first message when both are blank. The PointValue reads use Substring(0, 2), which throws on an empty or one-character value, and the blank check above does not rule that out. Clamping the length with Math.Min keeps the two-character behaviour and returns whatever is there for short values.

The existing test for sample 004 expects the data-connection RuntimeException. It should now assert that engine.Scan completes and that the session ends with the "same type" message. It would also help to have tests for a one-character and an empty PointValue, and for a sheet with both the judge number and the StudentID blank.